The application-form layout code, covering the closing mask, the VVG consumer-information handover and the "Antrag anzeigen" group, still uses the old names for line of business, field markers, field types, button types and the default output scope. The shared data model now names these differently, so this code probably no longer builds against it. It needs to use the model's current names so it builds again, and the masks should keep their existing behaviour: which group is expandable, which label is hidden, which hint appears as information, and which output scope is preselected.

The builder in this file makes the field descriptions for the closing mask. It sets `istleben` and `istkrank` from the line of business. It builds the VVG handover group with an empty heading, a button row that has no type of its own, a password field, and buttons for sending and showing the PDF. It also builds the "Antrag anzeigen" group, with a hint for output without a completeness check and a preselected output scope. All of this relies on members of `BT_ST_Sparte`, `BT_Kennzeichen`, `BT_Typ` and `BT_UmfangDerAusgabeReiterAbschluss`. The data model those members come from now uses a different naming scheme. Sparte values carry their catalogue code (`Leben_010`, `Krankenversicherung_020`), and the markers and types have new German names. The neighbouring OF classes are moving to the same names (`Download_04`, `OhneWeitereEingaben`, `Unsichtbar`, `Seitenteilung2zu1`, and others), so this file has to follow them or the project probably does not build.

Most of the mapping is one to one:
- `KeineKennzeichnung` becomes `KeineBez`, the marker that suppresses the heading of the VVG group and, for eyewear, of the display group.
- `BT_Typ.Kein` becomes `Leer` for the button-row container.
- `HinweisDarstellungAsInfoKennzeichen` becomes `Information` for the "ohne Prüfung" hint.
- `UpdateInShortcut` becomes `Aktualisiert` for the "Beratungsprotokoll ausgehändigt" checkbox on eyewear policies, so a change there still reaches the shortcut view.
- The PDF button type becomes `ButtonDruckenPdf`.

Three spots need more than a rename, and I want to check each against the model rather than assume. First, the expandable group in `GetAntragUmfangErfassungsfeldInfo()`. It used a dedicated `BT_Typ.GruppeAufklappbar` plus a master marker for the output group. In the current model, expandability is probably expressed as a normal `Oberpunkt` with the `ExpanderStandard` marker. The comment above it still says the group can be expanded, and that is the behaviour I have to keep. Second, the default output scope for the non-special branch. It pointed at an `EVRADOR` entry and now points at `NUERNBERGER`. I need to confirm that this entry means the same scope, so the preselection in the closing mask does not change without anyone noticing. Third, whether `ButtonDruckenPdf` still shows the PDF, which is what the label "PDF anzeigen" promises, and does not trigger printing.

I am choosing to update the call sites instead of adding alias constants with the old names to the model. Aliases would hide the change but leave two names for each concept, and the other OF files are already moving to the new names. Keeping one vocabulary across the OF layer is clearer.

Edge cases are mostly about keys and markers that other code looks up. The buttons are later looked up by key and must stay unique, so the keys "ButtonEmailVVGVerschluesseltSenden" and "ButtonDrucken" stay as they are. The hint key "vorschauhinweis" and the `Unterstuetzungskasse` text switch stay as they are too. The `istleben`/`istkrank` defaults matter for bAV handling later, so the Sparte comparisons must target the values the rest of the model actually assigns. Otherwise both flags end up false and the life-specific branches are skipped.

For tests, I would build the closing-mask layout for a life policy, a health policy and an eyewear policy, and check these points:
- `istleben` and `istkrank` come out as expected.
- The display group carries the expander marker.
- The VVG and eyewear headings carry the no-label marker.
- The "vorschauhinweis" entry carries the information marker.
- The eyewear checkbox carries the update marker.
- The preselected output scope key matches what users saw before.
- The two buttons exist once each, with their types.